The bill item entity test only checks that key columns have the right contents. It never checks that the column and key declarations are set up once per entity type and shared, rather than rebuilt for each instance. Column values must still stay separate per instance, and a test should pin down both.

Today the test builds a plain BillItemEntity and a separate KeyedBillItem. It compares the second one's PrimaryKeys to a fresh ArrayList holding "CodeNo", then checks that CodeNo values stay per instance. An equality check passes just as well if every constructor allocates its own key list. So it cannot tell a per-type declaration from a per-instance rebuild, and that difference matters once many entities are created. I am renaming the test to say it covers both properties.

I will make both objects KeyedBillItem, which probably derives from BillItemEntity since the "T_AttrBillItem" table name check still applies to it. I read PrimaryKeys from the first instance, compare its contents to { "CodeNo" }, and then use Assert.Same against the second instance's PrimaryKeys to require reference identity. The existing CodeNo checks stay as they are, so the test still proves that shared metadata does not leak values between instances. Whether the entity code already shares the list still needs a look. This test will expose it if it does not.